Survey kinds are referred to through several overlapping sets of constants in different services, under names such as screening/follow-up, pre/post survey, and SurveyPre/SurveyPost. These are easy to mix up and hard to keep in step. The XML compare export should name the pre- and post-therapeutic surveys the same way as the survey-score and key-data services. It should also use the current name for the export type of the centre-specific custom filter. The export must select exactly the same patients, cases and surveys as it does today.

The XML compare export now identifies surveys through ConstantsBL.Surveys. Screening stands for the pre-therapeutic questionnaire and Nachsorge for the post-therapeutic follow-up. The survey filter keeps every Screening survey, and keeps a Nachsorge survey only when its CyclePhase is one of 1, 2, 3, 5 or 10. IsSurveyInCorridor returns true straight away for a Screening survey. Elsewhere, the survey-score service uses SurveyID.PreSurvey and PostSurvey, and the key-data service uses ConstantsPCOSurvey.SurveyType.SurveyPre and SurveyPost. All of them are cast to int and compared with the same SurveyID column, so it is three vocabularies for the same two values. I want all of them to use one enum, SurveyType, with PreTherapeutic and PostTherapeutic.

The export also branches twice on the centre-specific custom filter. One branch filters patients and the other filters cases, and both use the same rule: introduce year equals YearIntroduceForCompareXML, PrimaryTumour is "P", and there is a tumour board entry with BoardTime "PRE". That member of XMLCompareExportTypes is being renamed to CustomFilterForCenterCYLALIA. Both branches have to follow the new name or the build breaks. The filter bodies stay as they are.

I am only swapping names, not adding a mapping layer or a helper. The comparisons are already plain int casts, so a direct rename changes the least. The main risk is silent: SurveyID is an int column, so if SurveyType.PreTherapeutic or PostTherapeutic does not carry exactly the integers that Screening and Nachsorge do, the code still compiles but the export drops or mislabels surveys. I need to check those values before relying on the rename. The same goes for the renamed export type. If its value is persisted or passed in from outside, its numeric value must not change. Any remaining uses of the old constants in other parts of the project still need a look, so that the old enums can eventually be retired.

A test should pin down several behaviours. A pre-therapeutic survey is always exported and counts as inside the corridor. A post-therapeutic survey in phase 5 is kept, while one in phase 4 is dropped. The custom centre filter still selects the same patients and cases for a fixed dataset. It is also worth asserting that the integer values of the new survey identifiers equal those of the old ones.